The accounting heading form (سرفصل حسابداری) opens but does nothing. It loads no data on open. Choosing the kol, moein or tafzili radio button does not enable or fill the account dropdowns, and picking a group, kol or moein account does not narrow the next list. Save, clear, search, print, Excel export, help and exit do nothing when clicked. The grid shows no row formatting, and its command cells do nothing. The form should behave as designed so that users can browse, define and export account headings.

InitializeComponent for this form sets every control's layout, text, tab index and theme. The three dropdowns groupAccountsDdl, kolAccountsDdl and moeinAccountsDdl start with Enabled set to false. But it attaches no event handlers at all. The radio buttons have no ToggleStateChanged subscription, the dropdowns have no SelectedValueChanged subscription, and none of the buttons has a Click subscription. AccountGridView has neither RowFormatting nor CommandCellClick, and the form has no Load handler. The result is a form that renders and then sits inert. The dropdowns can never become enabled, because nothing reacts to the account-level choice.

The cause is only missing wiring. The handler names I need follow the designer's convention: kolRb_ToggleStateChanged, groupAccountsDdl_SelectedValueChanged, SubmitButton_Click, AccountGridView_RowFormatting, NewAccountHeadingForm_Load and the rest. So the subscriptions belong in InitializeComponent, next to each control's property block. I still need to check that every one of these methods exists in the code-behind with a matching signature. The radio buttons take StateChangedEventHandler, the grid events take RowFormattingEventHandler and CommandCellClickEventHandler, and the rest take plain EventHandler. Otherwise the project will not build. The grid's command handler is named MasterTemplate_CommandCellClick rather than after AccountGridView. The reason for that name is unclear, but I subscribe it on AccountGridView itself, since the grid raises the event.

I could subscribe these in the constructor or in code-behind instead. But the names point at the designer, and keeping all wiring in one place is the safer choice. I also need to search the code-behind for existing `+=` lines on these same events. If any already exist, they would now fire twice: a double save, or a second report window. Any duplicates found there should go.

I place each subscription after the control's property assignments. That way the designer's own settings, such as Enabled = false on the dropdowns, run before any handler is attached and cannot trigger it. ExportButton stays hidden, because Visible is still false. Wiring its Click costs nothing and keeps it ready if it is later shown. The Load subscription sits with the form-level properties before the ResumeLayout calls, which is where the designer normally puts it.

There are a few edge cases in the handlers themselves. ToggleStateChanged fires for the radio being switched off as well as the one switched on. The handlers should act only on the On state, or the dropdowns may be enabled and then disabled again in the same click. SelectedValueChanged probably fires while Load binds the data sources, and again when ClearAllButton resets the lists. If the cascading handlers do not tolerate a null or empty value, they could fail or filter with no value selected. RowFormatting runs for every visible row on every repaint, so it should stay cheap. It must also reset any style it sets, because the grid reuses row elements.

A manual or UI test should check several things. Opening the form populates the grid through the Load handler. Selecting kol, then moein, then tafzili enables the matching set of dropdowns. Changing the group refills the kol list, and changing kol refills the moein list. Each button performs its action exactly once per click. The grid's command cells respond. No exception appears when the form opens with empty lists.